Some local variables and parameters in the friend leaderboard HUD and audio scripts break the project's camelCase naming convention. Examples are a loop variable called HUD, a parameter Show that matches its method name, and lPLayerGroundLayerValue. These names read as types or members, which makes the code harder to follow. They should be renamed to follow the convention without changing behaviour.

In the leaderboard loop over m_topScoreRowHUDs, each row is held in a local named HUD. That reads like a type or a namespace segment, which is confusing inside the Fenrivel.HUD.Friend namespace. The loop shows the first scores.Count rows and passes each one, with its score, to AssignScoreToRow, and hides the rest. I'm renaming the local to rowHUD, which says what it is. The bounds check i < scores.Count, the SetActive calls and the AssignScoreToRow call stay exactly as they are.

This is a pure rename, so behaviour doesn't change. The same sweep covers the Show(Boolean Show) parameter and the misspelled lPLayerGroundLayerValue local in the collision audio handler. Other files probably need the same treatment, and I still need to check that no name collides with a field. There is no logic to test. Compiling is enough, plus maybe a quick check that rows still hide when there are fewer friends than rows.